Two GUI bugs need fixing. Moving a slider with held input only clamps the value, so the knob and any change handling fall behind. The nine-slice image grid makes its cells half the rectangle's height, so rows overlap vertically instead of tiling the rectangle cleanly.

In the slider's continuous-input branch, sliderValue is raised by speed * dt and then just clamped to minValue and maxValue with Mathf.Clamp. Every other path probably goes through SetValue, which likely clamps and also updates the knob position and fires whatever notification the slider has, so this path leaves the visuals and listeners out of date. Calling SetValue(sliderValue) instead sends the held-input path through the same logic. I still need to check that SetValue clamps on its own, and that it does not recurse back into this update or re-enter it in a bad way.

The nine-image builder lays out three cells per row, each position.width/3 wide, with rows stepping down by a third. But each cell is position.height/2 high, so cells overlap and the bottom row runs past the rectangle. Changing the height to position.height/3 makes the cells tile exactly, and the comment needs rewriting to match. A test should check that the nine rects exactly cover position with no overlap. It should also check that holding input past maxValue leaves the value and the knob both at the bound.